The project-result data class is very hard to read and review. Its insert/update, existence-check and date-based query methods are full of throwaway variables named num, flag, str, time, builder2 and database2. They also use long chains of repeated null checks and SQL assembled piece by piece into object arrays. Anyone changing the save logic has to trace these chains by hand to learn when a row is inserted, updated or skipped. The code should read plainly while behaving exactly as it does now: the same SQL text, the same return values, and the same handling of missing or non-positive IDs.

AddProjectResult first calls CheckIfRecordExist to find today's row for the project, keyword and search engine. It treats any ID of zero or less as "none". It then builds a boolean by copying each nullable property into a fresh local and testing HasValue, one `if (!flag)` block at a time. If anything is missing, including the ID, it re-checks the five required values without the ID and inserts only if all five are present. Otherwise it updates. Each SQL string comes from an object array of literals and boxed values passed to string.Concat. The method returns 0 when no command is built, otherwise the ExecuteNonQuery count. CheckIfRecordExist repeats the pattern on a smaller scale, and the query methods further down copy `this.sbQuery` or a new StringBuilder into second names and hold dates in `time`/`time2`.

None of this indirection does any work. The `if (!flag)` chains are a short-circuiting OR written out long-hand. The copy of ProjectResultID into a local, reassigned before each use, is just a read of the property. The numbered array slots are a plain concatenation. My plan is to collapse each chain into one `||` expression. I will call the boolean valueMissing and the results rowsAffected and projectResultID, because they are exactly that. Each SQL statement becomes one concatenation expression. I am not changing the SQL shape or swapping more values into parameters here. That would change the command text and its behavior, and it deserves its own change. This pass is meant to be provably equivalent.

On equivalence, the `||` expressions stop at the first missing value, just as the flag chains skipped later checks. The properties are read a few more times than before, which is harmless as long as they are simple auto-properties. I should confirm they have no side effects. Concatenating an int with a string calls the same ToString as string.Concat over boxed objects, so the numeric text is unchanged. The ordering in the insert branch stays the same, and so does the `?? string.Empty` on @ProjectUrl and the table-default date stamp. The existing comments on the ID test, the date format and the parameter still hold, so I keep them. I reword the one that names "the flag".

In ProjectSearchResultList, `time` and `str` become a single laterDate string: Date2 by default, or Date1 when Date1 is later. In AdvnSearchResult the swap of Date1 and Date2 keeps its strict `> 0` test. It still mutates the properties, so callers see the reordered dates afterwards. The temporary moves inside the if block. That method also creates a `DataSet set` near the top. Before dropping it I need to look at the rest of the method and make sure it is never used, for example as a fill target. ProjectSearchResultListMultiple and the distinct-date query just lose their builder aliases.

No other file should need edits. The public signatures and return types stay the same. Even so, I will search for callers that might rely on any local name through reflection, although that seems unlikely.

Tests should pin behavior, not structure. AddProjectResult should return 0 without writing to the database when ProjectID, ProjectKeywordID, SearchEngineID, Rank or UniqueRank is null. It should take the insert path when CheckIfRecordExist yields 0 or a negative value. It should take the update path, with the WHERE on the found ID, when a row exists. Capturing the generated command text before and after would show that the INSERT, UPDATE and SELECT strings are byte-identical. For the date queries, a test with Date1 later than Date2 should check that the later date is used, and that AdvnSearchResult leaves the two properties swapped.